The HRM test for an oversized plate hardcodes 25 columns. If the calculation library's maximum column count changes, that number may no longer be "too large", and the test would silently stop exercising the over-limit case. The test should always use a column count just past the library's actual limit.

The test builds an experiment through HrmExperiment.Create, sets PlateColumnsCount on the first DimRun to a literal 25 and PlateRowsCount to 16, and then opens it as "large.lc96p". It then checks whether the app offers HRM analysis. The 25 only means "too many" because it happens to sit one past the current column limit. That limit really belongs to the calculator, so the test is coupled to a magic number that can drift.

I would fetch IHrmCalculator from the root work item's services, read CalculationParameters[CalculationParameterEnum.NumberOfColumnsMax], cast it to int, and set the column count to that plus one. This pins the boundary exactly: the smallest value that should be rejected. Hardcoding a much larger number would not test the boundary. The rows stay at 16 and the rest of the test is unchanged. The cast assumes the parameter value converts cleanly to int, which probably still needs a look. A comment explains the intent.